In the wizard that creates a new environment, the version-selection step shows the wrong state. It is marked valid when the install depot or the selected version's folder is missing, and invalid when both exist. Users are blocked on correct setups and let through broken ones. The step should be valid only when both folders exist. The wizard's translation keys, for the progress title and the failure dialog, also need to stop depending on the Resources class. This matches how the related wizards are being moved over.

When both `InstallDepot` and the selected installation are non-empty, the validation computes `newVal` as true if the depot does not exist, or if the folder from `AviInstallationsDict[installation]` under it does not exist. So `newVal` really means "something is missing". But the code maps true to `GTStepStatus.Valid` and false to `GTStepStatus.Invalid`, and the comment above it describes that same backwards rule. The cause is the inverted mapping, not the existence checks. I'll keep the checks as they are, swap the two results, and fix the comment so it says the step is invalid when either folder is missing. I prefer this to renaming or negating `newVal`, because it keeps the change small and easy to read next to the rest of the method. I'll leave the else branch alone.

For the translations, the code currently passes `nameof(Resources.TELLAREX_Create_New_Env)` to `GTLangUtil.GetTranslation` and `nameof(Resources.Global_Empty)` to the failure `GTAskUserMessage`. The sibling wizards are switching to plain key strings, and the other dialog key here, "Dialog_Create_Environment_Failed", is already a literal. So I'll pass "TELLAREX_Create_New_Env" and "Global_Empty" as strings. The catch is that the compiler no longer checks these names. Any typo or casing slip would quietly show an untranslated key, so I need to keep the exact spelling, including the uppercase TELLAREX prefix. It is probably worth checking whether anything else in this file still refers to `Resources`.

A test should cover three cases for the step status: both folders exist gives Valid, a missing depot gives Invalid, and an existing depot with a missing version folder gives Invalid. A quick look at the progress title and the error dialog should confirm the keys still resolve to translated text.